Data encrypted by this cryptography service cannot be decrypted again by the same service. Decrypting the byte-array output of encryption is rejected or gives wrong results, and the parameterless Initialize() sets the service up with keys in the wrong form. A plain round trip (initialize, encrypt, decrypt) should work and give back the original data, while Initialize() still returns the generated keys unchanged.

Right now the parameterless Initialize() passes the pair from CreateKeys() straight into Initialize(string, string). Those keys are probably Base64 text, and the two-argument overload probably expects the decoded key text. So the service starts up with keys it cannot use. I will decode each key from Base64 to a UTF-8 string before passing it on. The method still returns the original Base64 pair, so callers keep the form they store. I should check whether any caller passes that returned pair back into Initialize(string, string) without decoding it.

Decrypt(byte[]) also has a problem. It requires the input to be a whole number of defaultBlockLength blocks (the comment says 100-byte) and cuts it into fixed slices. But Encrypt(byte[]) produces UTF-8 text made of Base64 blocks joined by ':'. I will parse that format: decode the bytes as UTF-8, split on ':', and Base64-decode each part. I could instead change Encrypt to emit raw fixed-size blocks, but any data already encrypted in the text format would then stop decrypting. The length check becomes just a check for empty input. Malformed Base64 will now throw FormatException, and a trailing ':' gives an empty block. I should also check whether defaultBlockLength is still used anywhere. A test should pin down the round trip through Initialize(), Encrypt(byte[]) and Decrypt(byte[]) for both a single block and multiple blocks, plus the rejection of empty input.